The achievement screen marks the wrong badge once a player has unlocked 11 levels. Ach7 lights up as achieved, even though it belongs to customizing, and Ach8 stays pending forever. Players who reach that milestone should see Ach8 marked achieved. Ach7 should reflect only its own condition.

Right now the method sets Ach7's Image sprite to Achieved in two places. One is when PlayerPrefs "CustomizeAchievement" is at least 1, which is correct. The other is under the check that "UnLockedLevels" is at least 11. Ach8 is never assigned at all, and an existing comment already admits it. This looks like a copy-paste slip, because the neighbouring checks each target their own badge, such as Ach9 at 16 levels. The fix is to point the 11-level branch at Ach8 and drop the stale comment. I'm not reordering or merging the checks, because each condition maps one-to-one to a badge.

A test should set UnLockedLevels to 11 with no customization. It should then expect Ach8 to be Achieved while Ach7 and Ach9 stay Pending. That pins the boundary at exactly 11 and shows that Ach7 no longer turns on from level progress.